When the growth report is printed, the first page (PrintMode 1) should show only the title, the height chart and the footer. Right now that page image is the size of the whole form, so the lean-body-mass section is captured below the chart and a second title bar turns up lower on the page. Page 1 should stop at the footer, and the lean-body-mass columns should appear only on page 2. The print test should guard against this happening again.

Today the print path in VALRIRO090 shows the form with the chosen PrintMode and creates a bitmap the size of frm.ClientSize, then calls sb_F090_DrawControls on it. For PrintMode 1 that captures everything on the form. That includes Panel3 and the lean-body-mass chart chtF050012, so their bar and columns end up under the height chart on page 1. The fix is to hide Panel3 and chtF050012 in mode 1 and size the bitmap to the visible area only. Its width is the larger of Panel1.Right and chtF050011.Right, and its height runs to Panel2.Bottom. I prefer cropping the capture area over drawing the full form and trimming later, because the layout already gives exact bounds. Hiding the controls also keeps sb_F090_DrawControls from painting them.

The existing test only counts pixels. Red on page 1 must exceed 20 matches and SteelBlue on page 2 must exceed 100. A count can't tell where a colour sits, so the helper needs to return the matching points, still sampling every second row and column. I'll rename CountPixels to Matches, have it return a List(Of Point), and change the existing asserts to use .Count.

The new check looks for the title-bar colour near (0,175,240), using a tolerance for red, blue and a green band. It requires more than 100 matches, and the vertical spread between the highest and lowest match must be less than a tenth of the page height. If a second bar is drawn further down, the spread grows and the test fails. The tolerance allows for small shifts from antialiasing or scaling. Separately, the height chart now draws the predicted height even when no measurement file exists yet, and that gets its own test.